When the CSV writer receives a value typed only as object, such as a database field, it does not send it to the matching typed writer. Numbers, booleans and dates should get their usual formatting. Null should become an empty field. Other types should be written as quoted text, so exported rows read back correctly.

The writer class overrides the typed writers: WriteString, WriteDouble, WriteSingle, WriteInt64, WriteInt32, WriteInt16, WriteByte, WriteBoolean, WriteEmpty, and a DateTime Write overload. A null written through WriteEmpty only appends the separator, and CSVReaderMitException's nullable readers read that back as null. A value typed as object, as it comes from a data reader, probably falls through to the base Write(object). That path most likely bypasses this class's formatting and quoting. I will override Write(object) and use a type-pattern switch to send each runtime type to its existing writer. Null goes to WriteEmpty. Decimal has no writer of its own, so I convert it to double and accept the loss of precision. Anything unmatched goes through Convert.ToString with the invariant culture and then WriteString, so it is quoted like text.

I need to check two things. The DateTime case must resolve to the DateTime overload and not recurse into Write(object). The order of the cases must not matter. A test should write a row mixing these types and read it back. It should include a null, a decimal, a DateTime, and something like a Guid that falls into the default case.